In the drink-serving script for the fifth level, every branch that matches a juice or tea drink to a customer's active order slot stores the customer's name with a redundant string conversion. The name is already a string, so the extra call adds nothing and clutters branches that are already long and repetitive. The same kind of redundant conversion sits in the plate script's dustbin charge text. The code should read plainly, with the customer name and the dustbin label assigned directly, and serving drinks and recharging the dustbin must behave exactly as they do now.

When a drink is dropped on a customer, the drink script walks the customer's order slots. It checks child 4, then 5, then 6 of the customer's third child. In each branch it tests that the drink's own name is "juice" or "tea", that the slot is tagged "order", that the slot has the same name, and that the slot is active. If all of that holds, it records the customer in WhichCustomer, records the slot position in CustomerPosition, and starts the move. Juice is scaled up by 0.2 on each axis and raised to sorting order 8. Tea only sets IsAnimate to false in the lines I'm touching. Every branch writes WhichCustomer from CustomerObj.name.ToString().

That ToString is redundant. A GameObject's name is already a string, so calling ToString on it returns the same value. It's noise that repeats across six nearly identical branches, and it makes a reader wonder whether some conversion is actually needed there. The fix is to assign CustomerObj.name directly. The value stored in WhichCustomer doesn't change, so whatever later compares or looks up that name behaves the same.

I'm not restructuring the branches. The repeated GetChild(2).GetChild(n) chains and the juice/tea duplication are tempting to fold into a loop over slot indices, or to cache the slot transform in a local. That would change control flow and ordering, and this pass is meant to be behaviour-neutral. Only the juice branches carry the scale and sort-order tweak, and the branches are nested so that later slots are only checked under the earlier conditions. Getting that ordering subtly wrong in a refactor is a real risk for a cosmetic gain. So I keep the edit to the one expression in each branch and leave the conditions, positions, scaling and IsAnimate assignments as they are.

The plate script has the same kind of clutter. When a plate lands on the dustbin, and in the tween callback that closes the dustbin, it sets the GUIText on dustbinCharges/charge using 8 + "" to produce a string. Writing the literal "8" gives the identical text and says what it means. I'm changing both places so the two scripts are consistent. The FindChild lookups, the sprite swap to closeDustbin, DataManager.isDustbinAnim and the SetActive(false) call stay as they are.

There is one edge case to think about. If CustomerObj were null, the old code would throw on .name before ToString was ever reached, so dropping ToString doesn't change failure behaviour. The name property never returns null for a live object, so there's no case where ToString was guarding anything. String concatenation with an int and the literal "8" produce the same characters, so the dustbin label is unchanged too.

There isn't much to test beyond confirming nothing moved. A play-mode check on this level should serve juice and tea to a customer with the order in each of the three slots. It should assert that WhichCustomer equals the customer object's name and that CustomerPosition matches the slot position. It should also check that juice still gets the enlarged scale and sorting order 8. For the plate, dropping it on the dustbin, and letting the close tween run, should leave the charge text reading "8" with isDustbinAnim set. Other drink scripts in earlier levels probably carry the same ToString pattern and may deserve the same tidy-up separately.